The subcontract receive bill's permission validator still uses the old bill-type name `BillType.SubcontractReceive` and imports `TelriDor.Web.Manufacture.Core.Domains.Subcontract`. Other bill pages across manufacturing have moved to the `*_VCHTYPE` bill-type names. This validator should follow the same naming so that it builds and stays consistent with the rest of the bill pages.

In the default branch, this validator's page-visit check calls `IsVisit` with `BillType.SubcontractReceive.ToInt()`. That call also passes the bill number id, the "Bill_SubcontractIndex" page key and the three subcontract receive bill limits. Other places are moving to the new naming at the same time. The subcontract receive controller passes `BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE` as `@intBillType`. The QC items bill compares the source bill type against that same name. So the receive bill's type now goes by `SUBCONTRACT_RECEIVEBILL_VCHTYPE`, and I switch to it here.

The `Manufacture.Core.Domains.Subcontract` using is probably left over, and I drop it along with the rename. I should confirm nothing else in the file still needs it.

I could keep an alias for the old member instead. But the other validators in this sweep (self-made loss, QC, task, subcontract plan) all swap straight to the new name, so I do the same. The arguments after the bill type stay as they are. The one thing to check is that the new member has the same underlying value as `SubcontractReceive` did, since the visit rule uses that value as the bill type. A test should show that the default visit check still passes or fails for a given bill id and set of rights exactly as it did before.